The admin test that links a child table's column to a parent table's unique column uses a fixed column name, `dep_code`. The tables get random names on each run, but that column and the foreign key named after it do not. Foreign key names probably have to be unique across the `demo` schema, so a leftover constraint from an earlier or parallel run can make the link fail. The test should be repeatable against a shared database, with every name it creates unique to the run, while still checking the constraint's name, referenced table and referenced column.

The test creates `t_dep_xxxx` and `t_emp_xxxx` with random suffixes. It adds a unique `code` column to the parent and a `dep_code` column to the child, then drives `database_manger`: it picks the `dep_code` row in `dataGridView1`, ticks `isuniquebox`, chooses the parent in `guanliantable` and presses `button2`. Afterwards it reads `information_schema.key_column_usage` for `dep_code` and expects the constraint name `dep_code_foreign`, the parent table and `code`. So the form probably names the constraint after the column plus `_foreign`. Because the column name is constant, so is the constraint name. In MySQL a foreign key name has to be unique within the schema, so any existing `dep_code_foreign` in `demo` makes the ALTER fail. That existing constraint could be from a run whose tables were never dropped, or from another test.

The failure used to be easy to miss. The form's handlers treated `tempNum > -1` as success even when `int.TryParse` failed, and a failed parse leaves the value at 0. That meant the success text showed up even when the SQL had returned an error. The form now branches on the `TryParse` result itself. With that fix, a name clash shows up as a failed assertion on `msg_db2`, which makes this collision worth fixing in the test.

I could drop the constraint before or after the test, but cleanup is brittle when a run aborts halfway. Instead I give the child column a random name, `"dep_" + fun_normal.radom(4)`, in the same way the table names are made. The constraint name follows from it. I use this one variable in the ALTER statement, in the grid row lookup on `itemvalue`, in the information_schema query and in the expected constraint name. The query passes the column as a second parameter, `@p1`, instead of putting the name into the SQL text. I assume `Host.Query` accepts several parameters in order; that needs a quick check.

The test still pins down two things: the success message, and the exact triple of constraint name, referenced table and referenced column. The constraint name is now built from the random column plus `_foreign`, so the test still checks the naming rule rather than hiding it. `radom(4)` could repeat a name, but that is rare and already a risk for the table names.